The pin and bell (mute) glyphs are drawn only inside ConversationListView's own rows, so other parts of the app cannot show the same pinned or muted indicators. Right now another view would have to copy the path data or draw something different. The goal is for other views in the QuadaLio.Views namespace, and the rest of the assembly, to show pinned and muted states with exactly the same pin and bell shapes as the conversation list. That keeps the look consistent and leaves one place to change if the icons are ever redrawn.

ConversationListView holds a set of static readonly Geometry fields, each parsed once from path markup: PinIcon, BellIcon, FolderIcon, CheckIcon, DeleteIcon and others. All of them are private, so only this control can use them. The new work elsewhere needs the pin and bell shapes. The simplest fix that keeps one copy of the path data is to widen just those two fields from private to internal. The other geometries stay private because nothing outside this control needs them yet.

I also looked at other approaches. I could move the icons into a shared static icon class or a XAML resource dictionary, but that means moving every field and touching every place this control uses them, which is more change than the feature calls for. Copying the path strings into the other view is worse, because the two copies would drift apart. Internal is enough for views in the same assembly and keeps the geometries out of any public surface. Since parsed geometries are probably frozen, sharing one instance between controls should be fine, but I will check that before relying on it from another thread.

The other files need to point at ConversationListView.PinIcon and ConversationListView.BellIcon where they draw the indicators, and I still have to look at those call sites. The access changes here do not change the path text, so the conversation list itself should render exactly as before. A test, if it is worth one, would only need to confirm that the other view's indicators use the same Geometry instances, or at least the same path data, as the conversation list.